When a level has a custom level attached, the energy cost shown on the play panel uses the level's default energy, not the custom level's cost. The displayed cost should match what the custom level actually requires, so players aren't misled before they start.

When a custom level exists, `level.energy` is overwritten with `custom_level.energy`. The comment there says `RefreshView` only does this last, after the energy text is built. So `view.energyAmountText` is formatted from `GetRequiredEnergy()` while `level.energy` still holds the base value. The label shows the old cost, and `GetRequiredEnergy()` only returns the custom cost once that step has run. The fix is ordering. I'll call `InitCustomLevel()` in `RefreshView` before `energyButtonText` and `energyAmountText` are assigned, right after `buttonText`. I'll also update the comment so it says the call comes before the energy text.

I'd rather do this than patch `GetRequiredEnergy` to look up the custom level itself, because the existing overwrite is already how the cost is stored. Moving the call keeps one source of truth. The null check on `custom_level` still covers levels without a custom variant, so they keep their own energy. I still need to check whether the old call near the end of `RefreshView` is left in. Running it twice probably does no harm, since it only assigns the same value again, but the duplicate should go. A test should give a level one base energy and a custom level a different one, call `RefreshView`, and assert that the energy text uses the custom cost.